A login reply can ask for a further step: registering a password, verifying a new device by phone, or confirming by scan. The login pages ignore this and show the main window anyway. After login, the window should send the user to the step the reply asks for, or to the main window when none is needed.

The login window already has separate redirects. RedirectRegisterPasswordPage takes the current content as its back target. RedirectNewDeviceVerifyPage takes a phone number and stacks the verify page over the current content. There are also RedirectScanCodeLoginPage and TransferMainPage. Nothing chooses among them from a login reply, so each login page would have to branch on NeedRegister, NeedDeviceVerify and NeedScanLogin on its own. I want that choice in one public method on the window that takes the LoginResultVo. The checks run in a fixed order: register first, then device verify, then scan. Only when none equals 1 does the window go to the main page.

The following page reads its ticket from the caller's view model through TopObject's DataContext. That means the calling page has to store DeviceVerifyTicket and RegisterTicket before it calls the redirect, and PasswordLoginPage does this. The code and scan login pages probably need the same handling, and that still needs a look. A test should check each flag on its own, the order when several are set, and the fallback to the main window.